The editions menu still opens a different client-specific payslip form for each client configuration (the CodeParam values 2/4, 3/5, 6, 7, 11, 12 and 15). It therefore depends on several client edition libraries (Personnalise, Brivavo, TORVONIX, MELVELIA, Tornetia) that we no longer want to build or ship. Every one of these payslip entries should open the one standard payslip form, whatever the client code. The menu should build without those libraries, and clients should get the same payslip screen as everyone else.

Each payslip handler in this editions form checks CodeParam and creates a form specific to that client. The value 2 or 4 creates FrmBulttBrivavo, 3 or 5 creates FrmBuElrivia, 6 creates FrmbultQuateTec, 7 creates FrmBulAqua, 12 creates FmbultTORVONIX, 11 creates FmbulTBrilaFen and 15 creates FrmBulTornetia. Each handler then returns if ClasseStatic.FormOpened reports the form name already open. Otherwise it sets MdiParent to this form's MdiParent and calls Show. The classes come from the EditionPersonnalise, EditionBrivavo, EditionTORVONIX, EditionMELVELIA and EditionTornetia namespaces, which is why the file has those usings.

The simplest option is to keep the CodeParam checks and the open-once pattern exactly as they are and change only the type that gets created, to FrmBult. I could merge all the handlers into one. But each handler is probably wired to its own menu item, and the CodeParam guard decides whether the item does anything for a given client. Changing only the type keeps that behaviour and leaves the designer untouched. Once no client class is named, the five usings can go. EditionFenbero stays, because something else in the file may still use it. I still need to check whether FrmBult resolves through that namespace or through Editions itself.

There is a behavioural edge case. Before, each branch opened a form with its own Name. Now every branch opens a form with the same Name, so FormOpened treats them as one window, and a second payslip entry does nothing while the first is still open. That seems right, since it is the same screen. The pattern of creating the form before the FormOpened check, and returning without disposing it, is unchanged by this edit. It should be kept in mind, but it is not part of this task.

Other pieces still need a look. The project references to the dropped edition assemblies must go, or they will keep being built. FrmBult has to work for every client code that used to reach a custom form, which probably means it draws on the shared base form for its connections rather than on any client-specific setup. A test should open each payslip entry with the matching CodeParam and check that the standard form appears once, as an MDI child. It should also check that a second click does not open a duplicate.